The refused-account test in this file opens `LoadMerchantInfoDlg` directly with `ShowDialog()`. Nothing answers or watches the dialog. If a step goes wrong or the dialog waits on the user, the run can hang, and no failure is reported. It should behave like the other dialog tests, which run through the shared scripted harness: fail clearly instead of blocking, and still check that a wrong PIN ends in Abort and leaves the merchant marked invalid.

Right now `RefusedAccountIsReportedAsAnInvalidMerchant` sets `ValidMerchant` to true, builds the dialog with the wrong PIN, and asserts that `ShowDialog()` returns `DialogResult.Abort`. The dialog is never disposed. There is no watchdog, so a stuck modal loop blocks the test instead of failing it. The other dialog tests are moving to `Shared.Run` with a `DialogScript`, which reports step errors, timeouts and steps that never ran. I'll route this test through the same helper rather than hand-rolling a timer.

`Shared.Run` takes a `Func<string>`, so I'll return `ShowDialog().ToString()` and compare it with "Abort". The script stays empty because the dialog should close itself after the refused fetch. I'll wrap the dialog in `using`. The test should still pin down two things: the Abort result, and that `ValidMerchant` ends up false after starting true.